Across the SQL repository code, many methods store a computed value in a throwaway local, such as answer, _result, s, result, itemRef, collRef or verRef, and then return that local on the next line. This adds noise and makes simple accessors look more complicated than they are. It also invites readers to look for side effects or later use that do not exist. We want these methods to return the value directly so the code reads cleanly. Behaviour, signatures, attributes and thrown exceptions must stay exactly as they are.

In this file several methods follow the same pattern of computing a value, binding it to a local, and returning the local right away. Examples are getBlobFile, which calls getFile, the method that validates a blob name and builds its File in blobFileDirectory, the File construction after the blob-name validation, and newBlobName. The MemberwiseClone and ToString overrides in the nested classes do the same with _result. None of these locals is used again or inspected, so each one is only ceremony.

I plan to fold each of these into a direct return of the expression and leave the lines before it alone. The vjlib.ObjectImpl.clone(this) call in MemberwiseClone has to stay as its own statement before the return because it has its own effect. The Guid construction in the file-name method also stays as it is. The comment there says it throws for a non-GUID name, and its normalized string is what the method returns. I keep that named local, blobName, because it carries meaning. I will not inline it into one long chained expression, which would be harder to read and would hide where the exception comes from. The try/catch that turns a bad blob name into StoreException("Invalid BLOB name: ...") before the File is built stays unchanged, as do the JavaFlags and JavaThrownExceptions attributes.

The same cleanup applies to the collection class: ToString, createItemReference, createSubCollectionReference, createVersionReference and the doesXExist methods. I will leave the existing ternary in those methods as it is to keep this purely mechanical. Evaluation order does not change anywhere, so existing tests should pass untouched. If a test is added, it should check that an invalid blob name still raises StoreException and that the name-to-blob conversion still returns the normalized GUID string.